The game-over tests still reach past the interface a player uses. They set the head-start count after the run has already started, rebuild the expendables panel by hand, and send UseHeadStart straight to the BonusManager. The settings test writes input-field text and the reset toggle through component handles. Because of this, the tests can pass even when the on-screen button or field is hidden or broken. These tests should drive the game only through what a player can see and use.

Right now the pit test calls Run(), then sets UpgradeData.LoadedInstance.headStart.quantity to 1. The HeadStart slot under /Canvas/GameplayUi/GameplayUI/Expendables was already built while the quantity was 0. The BonusTests expectations show that slot is inactive when there is none to spend. The test gets around this by calling BonusManager.Instance.InitExpendables() and then sending UseHeadStart to /BonusManager, so the real button is never touched. The settings test has the same weakness: it uses At<InputField>(...).text and At<Toggle>(...).isOn, which ignore whether those controls are present or usable.

I'll give Run a `before` callback that runs before the scene is built, and set the head-start quantity there. That way the expendables UI comes up with the button already showing, and I can drop the manual InitExpendables call. Then I'll press the button with "click" on its path. The host's click now goes through a usability check, so an inactive or non-interactable button throws ArgumentException instead of being invoked silently. That check is the whole point here. Moving the player to x 144 still happens after Run, the same as before. For the settings screen I'll read the coins field with Show and write the fields and the reset toggle with a "set" command. I'll chain that with SaveSettings and "frames 3" in a single Do. I still need to confirm that "set" accepts "true" for a Toggle, and that Show returns an InputField's text.

The assertions stay the same. After the click, IsScoreHeadStartActive must be true, and after 120 frames there must be no game over. Saving must store 777 coins and a max score of 1234 while level stays 5. Reset must bring starPoints to 0, level to 1 and the tutorial flag to false. SceneryTests and BonusTests switch to clicking the expendables the same way.